The headless automation generation test only checks that a generator placed an object with the right generator name, job name, IFC file name and position count. It does not check that the parameters a user enters in the inspector reach the generation request. An automation whose default parameter is a distance in metres should show an editable metres field in the inspector, and the value typed into it should be stored on the placed automation object. Today a broken field or a dropped parameter would go unnoticed.

Right now the test draws the outline with the shape tool, waits for an interactable "Generate" button, clicks it, and then asserts on the placed AutomationObjectData: GeneratorName, JobName, ModelFileName and Positions.Count. The definition's parameters are never touched. In the headless player the inspector only renders the field types that were registered with its FieldViews list, and that list currently has no metres input. So the distance parameter probably has no view, and nothing would catch it if it were silently skipped.

On the player side I register the InputMetres prefab with the inspector's field views. While I'm there I also add the image, video, picker and animation field prefabs, and the media viewer popup that the image and video fields open, so the headless inspector can show those kinds of fields too. In the test, after the outline is confirmed and before waiting for Generate, I find the InputMetresFieldView under the inspector. I assert that its label is "New Parameter (ln m)", so the field belongs to the definition's default parameter and shows the unit. Then I set its input text to "2.5".

The final assertion grows by one element: placed.Parameters["New Parameter"] must equal "2.5". Folding it into the existing tuple keeps a single comparison and gives a clear failure message. I use the null-conditional on the field so a missing field fails the assertion instead of throwing. The test pins down that the typed string arrives unchanged and keyed by the parameter name, not the label text.